A kick travels the same distance no matter which school or player takes it. The team's kick status and kick-boosting items chosen before the match have no effect in play. Stronger-kicking teams and players with kick items should send the same kick farther, so those choices actually matter.

BallManager.Kick sets the ball's velocity to the flattened, normalized direction times the power the caller passes in. The kicker is only used to set lastTouchChara and to call SetTouchWait(0.3f). So a kick's strength depends only on the caller's power, which comes probably from the KICK_POWER_MIN/KICK_POWER_ADD range. Each character now carries per-Param rates through GetParamRate, built from the school's team status and the player's item. Movement already multiplies in the SPEED rate.

I apply the KICK rate inside Kick itself rather than at every call site. Every kick path, whether player input, CPU or restart, then gets it uniformly, and callers keep passing base power. A rate of 1 (status 5, no kick item) leaves today's behaviour unchanged. A test should show that the same kick-off touch goes farther with kick status 10, and farther again with a large kick item.